Next and previous navigation in this transaction, keyed by destcod and capcod, does not land on the neighbouring record. It only counts a row as found if its key equals the one already on screen. Users need these buttons to step through records, loading the adjacent record's key.

The move-next and move-previous routines open cursor 10 or 11 and probably step past rows with readNext. They then set RcdFound8 only when the status is not 101 and the fetched T005Z14 or T005Z15 row's A1destcod and A372capcod both equal the current values. An adjacent record by definition has a different key. So that check keeps navigation from finding the record it should move to. Even when it passes, the current key is never replaced with the fetched one, so the later record load would still use the old key.

My fix is to treat any row the cursor returns (status not 101) as found. I copy T005Z14_A1destcod[0] and T005Z14_A372capcod[0] into A1destcod and A372capcod, and do the same for the T005Z15 buffers. I am not adjusting the comparison, because equality is the wrong test here, not merely too strict. End of data (status 101) must still leave RcdFound8 unset.

The same pattern exists in the other transactions with single and composite keys, including string keys compared with StrCmp. They get the same treatment. A test should step next and previous across three records and check that the key values change each time. It should also check that going past the last or first record reports not found.